The monthly check comparing the advance-receipts balance with revenue misses months it should flag. A month counts only when both revenue accounts have credit that month. A book with main business revenue but no other business revenue account, which is common, never gets flagged, however large the advance receipts are against that revenue. The ratio is meant to be judged against combined revenue, so a second account that would only add to the total should not block it. Wanted: such months are flagged, and so are any findings that depend on them.

The month switch reads the closing advance-receipts balance from div[1, n] for column n (month 1 is column 0, and the default branch also covers any text outside "2" to "12"). It then calls mathOperate with that balance and targetE1.Dm + targetE2.Dm, the combined revenue of the two revenue accounts for that month. Before that call it requires three things to be strictly positive: the balance, targetE1's figure and targetE2's figure. If any one fails, math stays at its initial value and the month is not flagged. The existing comment says this is deliberate even when the other account has revenue.

That guard does not match what is being computed. The divisor is the sum of the two accounts, yet the condition tests each account on its own. A company that books all its sales to main business revenue and has no other business revenue account probably ends up with zeros in targetE2. Every month then fails the guard and the finding disappears, although the ratio itself is well defined. The same thing happens in a single month where the second account simply has no credit.

The fix is to guard on what the calculation actually needs: the balance is positive and the combined revenue is positive. Checking that the sum is greater than zero also keeps mathOperate from being called with a zero divisor, which is probably why the per-account checks were there at all. I considered a looser rule, each account non-negative plus the sum positive, but nothing in the ratio depends on the individual signs, so I am keeping the condition tied to the divisor. I will apply it the same way in all eleven numbered branches and in the default, each using its own column and its own Dm pair, and rewrite the comment in the default branch so it no longer says both accounts are required.

One edge case needs a conscious choice. If one account shows a negative figure for a month, for example from a reversal, and the other outweighs it, the sum is positive and the month is now evaluated against the net revenue. That seems right for a ratio over combined revenue. Months where both accounts are zero or absent, or where the balance is zero or negative, stay unflagged as before. I should check how targetE1 and targetE2 are filled when an account is missing. If the missing case yields null instead of a zeroed object, the new condition does not help, and that loading code would need a look.

Other checks reuse this month list. The test expects the advance-receipts months to appear in rule 5's Months and also as situation 1 in rule 12's Bita. So rule 12's other conditions need a look, in particular what happens with other receivables when there is no provision account beside them, to make sure the months actually come through there too. I will not assume that path already works.

The test should build a book with only 主营业务收入 carrying monthly credit of 100, 预收账款 with an opening balance of 50, and large 其他应收款 and 银行存款 balances, with no 其他业务收入 at all. It should assert that rule 5's Months starts with "1月、2月" and that rule 12's Bita starts with "情况1:1月、2月". That pins down that a missing second revenue account no longer suppresses the finding. The existing test for a missing account or a balance on the wrong side should keep passing unchanged.